When the simplify-model component merges a chain of collinear or connected line segments that share an element id, the result depends on which segment the chain starts from. If the first segment lies in the middle of the chain, the merged element comes out wrong. It should be the same single element, spanning both ends, whatever order the segments are given in.

The merging code in the utilities walks from segment to segment. When it absorbs a neighbouring segment w2[j] into the current element z, it sets the element mark E, renames w2[j].id to z.id and sets w2[j].to_vertex to u. It does not update w2[j].index_to_change, so the record keeps whichever end it had before. That is harmless when the chain is walked from one of its ends, because the orientation happens to line up. When the walk starts in the middle and extends in both directions, the stale index makes the merge replace the wrong end node, and the output no longer spans the full chain. I'll set index_to_change to 1 - z.index_to_change, so the absorbed record changes the end opposite the one z is changing. That keeps it consistent with the direction the walk is taking.

For the test, I'll take the existing single-element case, which expects "A: 0,0,0 2,1,0", and feed the segments so the first one is the middle piece (1,0,0)-(2,0,0). The next segment leaves its shared endpoint toward the origin, and the last one bends off to (2,1,0). Running that through Component_SimplifyModel should give exactly the same element string as the ordered case. It's worth checking afterwards whether other callers of this merge depend on the old index value.